Contact filtering behaves inconsistently when fields are missing. A contact that has electronic addresses but no second or third email slot throws during email collection. The catch block then runs and the contact is silently excluded, even when its first email would match. Meanwhile, a contact with no job title passes the job-title criterion, although a missing company name fails the next one. Missing email slots should count as empty, and a missing job title should fail the criterion.

Right now, when item.ElectronicAddresses is non-null, the code reads Email1.EmailAddress, Email2.EmailAddress and Email3.EmailAddress directly. A null Email1, Email2 or Email3 object throws before the address is read. The surrounding catch swallows the exception and the contact drops out of the results, so a single absent slot hides a contact that might otherwise match. I'll guard each slot with a null check on the entry itself before checking EmailAddress. An absent slot then leaves its string empty, as a null address already does. I prefer this to widening the catch or wrapping each read in its own try, because an absent slot isn't exceptional and should flow through the normal comparison. The existing "if null then empty" normalisation of strEmail2 and friends stays as it is.

In the professional-info block, a non-null item3 with a null Title skips the title check entirely and falls through as if it matched. The company-name criterion after it already returns false on null. I'll add an else branch that returns false when Title is null, which makes the two criteria symmetric. A null item3 already returns false, and that stays. Tests should cover three cases: a contact with Email1 set and Email2 or Email3 null, which should now be evaluated rather than excluded; a contact with a null Title while a job-title filter is active, which should be rejected; and a matching Title, which should still pass.